A save taken after loading progress comes out incomplete. The load clears all preferences and then writes back only the saved values, not the key list, so a later save or cloud blob drops data such as coins. A load followed by a save should round-trip everything.

During a load, the preferences are wiped with DeleteAll and each saved string key is written back one by one. The LISTA registry entries that list which keys exist are not written back. When the main scene loads again, its SaveLoadControll reloads that registry through UcitajListu and finds nothing. Whatever GetPlayerData builds from then on is missing keys. This affects both the Google Play path and the local path, so both need PlayerPrefs.SacuvajCeluListu called after the restore loop. Re-creating the list somewhere later would spread the fix around; writing it where the wipe happens keeps it in one place.

The current test captures the blob before the load, so it never covers this. I am moving the GetPlayerData call to after the load. Before it, I build a fresh SaveLoadControll, which mimics the scene reload that runs UcitajListu. After that, the test resets progress, applies the blob with SetPlayerData and checks that points and progress come back. The Google Play test can cover the same case for coins.